A timeline model built without explicit lists leaves its timeline bars, tasks, milestones and callouts null. Any code that adds to or walks over them then crashes. These collections should start out empty, so that callers can add items straight away, for example when inserting a milestone from a task.

The model class holds four list properties: TimelineBars, Tasks, Milestones and Callouts. Each is a plain auto-property with no initializer, so a freshly constructed instance has all four set to null. Callers then have to null-check before every Add or foreach, or allocate the list themselves. The new milestone-insertion path is probably about to touch Milestones, and it would hit a NullReferenceException on a model that nobody filled in.

I could guard each call site, or make the properties lazily create their lists in the getter. Both spread the fix around or add backing fields. A property initializer of an empty List keeps the public shape, including the public setter. A deserializer or caller can still replace a list, and could still assign null explicitly, so I accept that. Options stays uninitialized on purpose, because it is not a collection. A test should construct the model with no arguments and assert that all four lists are non-null and empty, and that adding a milestone succeeds.